The main screen tests that reopen a just-saved certificate pick it by double-clicking the last row of the issue list. That only works if the new record ends up at the bottom. When the list is ordered differently, or already holds other issued certificates, the test opens the wrong record and the serial and jumin assertions fail for reasons unrelated to the behaviour under test. Reopening should find the certificate by its serial number. Tests that plant a synthetic row and need a specific row index should still be able to reopen by index.

Right now Reopen takes a row index and raises spr_CellDoubleClick on F.sprList with a CellClickEventArgs for that row and column 0. Two callers pass F.sprList.Sheets(0).RowCount - 1, so they assume the saved certificate is the last row. One of them also computes an unused Row from ColumnValues and then ignores it. The third caller sets RowCount to 1, places a CAttrRecord in the tag of cell (0,0) by hand, and reopens row 0. The fragile part is the "last row" assumption: nothing about saving guarantees where the new record lands in the list. I can't change the list order from here, so the test has to look up the row that belongs to the serial it just saved.

Each list row appears to carry its CAttrRecord in the tag of column 0, and the hand-built row suggests that is the convention. So Reopen can scan rows 0 to RowCount-1 and take the first one whose tag is a CAttrRecord with a matching Num. The TypeOf guard protects against rows with no tag or a different tag type. I'll use First rather than FirstOrDefault, so a missing serial throws right at the lookup instead of double-clicking row 0 and failing somewhere confusing later. I'm keeping the row index as an optional parameter with -1 meaning "look it up", because the synthetic-row test wants row 0 directly and passes it as a named argument. The serial is the first optional parameter, so the common call is simply Reopen(Num).

The save-and-reopen test already has Num, so it calls Reopen(Num) and I drop the dead Row variable. The delete test needs to capture CertAttrRecord.Num before clicking dBtnSave_Click, because the save probably resets or changes the current record. The existing assertions that CertAttrRecord.Num equals Num after reopening then check that the lookup picked the right row.